In the robot room, tapping the level next or previous button hangs the game when no map for the current mode is open. The loop that looks for an open map never ends. The tap should instead return quietly and keep the chosen map.

OnLevelNext in RobotRoomWindow, and its previous-map counterpart, step with GetNextMapId or GetPrevMapId from OfflineData.MapID until they reach a map whose status is 1. Nothing else ends the while(true) loop, so if every map is closed it spins forever and freezes the UI thread. The same shape is in RoomWindow and OperPanel, and those get the same fix. I prefer to stop once the walk comes back around to the starting map, or when the rule manager hands back -1, which probably means the mode has no map. Either way I return before assigning levelChoice.MapID or OfflineData.MapID, so the choice stays as it was. A fixed step count would also stop the loop, but it would be arbitrary and would depend on how many maps there are.

The starting map only counts as a stop if it is itself closed. An open map is caught first by the status check, so coming back to it means moving to it, which is harmless. One thing still needs a look: if the sequence can loop without ever passing the start or -1, this check would miss it. A test should close every open map, tap LevelNext and LevelPrev, and assert that each tap returns within a timeout and that OfflineData.MapID is unchanged. It should then restore the map statuses.